Right now only the Main scene gets built, and even that one is incomplete. The island never shows up, so no activity has a point of view or a hit box. The sound libraries never load, so sounds have nothing to play. The three test scenes (bdLinkTest, UTNotificationsTest and StoryScene) cannot be loaded at all. Main should come up with its island and its audio, and each test scene should be loadable by name so the back-office, notification and story pieces can be tried on their own.

Today SceneBuilder is registered only for "Main". Build always makes the GameController root and then wires its settings, services, AudioManager, camera, an empty POVs collection and the UIRoot canvas. The AudioManager is created, but nothing puts the sound libraries into the scene, so it probably has nothing to look sounds up in. The POV collection also stays empty, because nothing places the island whose activities would fill it. To fix Main, I instantiate the "audio/SoundLibraries" resource next to the AudioManager and call IslandBuilder.Place(game) once povs.items exists. Place adds a POVCollectionItem for each activity spot, so it has to run after the list is created and before the UI and the objects' Awake. I'm inferring that ordering requirement and should confirm it against how the UI and Awake read povs.

For the test scenes, one option is a separate builder class per scene. Instead I list the extra names in the existing SceneBuilder attribute and branch at the top of Build. Each test scene then gets only its own root from TestScenes and returns early, so it doesn't drag in the GameController, camera or island. An unrecognised name still falls through to the Main path, which keeps Main unchanged. A test should check three things: loading each of the three test scenes produces its own root and no GameController; loading Main produces a SoundLibraries object; and Main's POV collection has an entry for every activity.